The plant configurator looks up article groups and article property keys through several parallel sets of local constants. Some code uses the product-category instances, some uses a separate article-group list, and some uses property-constructor or property names. Those names mean the same things as the definitions in the business selection-tool model, but they are kept apart from them. Please switch the configurator's membership checks and its auto-rule accessory marking to the shared model definitions. The configurator and the business layer should then agree on one name per article group and property, and the duplicate lists can no longer drift apart.

In this class every article-group test goes through ServiceWrapper.ProductService.IsMemberOfArticleGroup with an identifier from Constants.ProductCategoryInstances. That covers failsafe, frequency converter, interface module, CPU, direct and reverse starter, disconnection module, motor starter, repair switch and the safety-local repair switch. When the accessory rule adds an accessory on its own, it tags it with Constants.PropertyConstructors.CreatedByAutoRule. The neighbouring triggered actions do the same job through yet another list, Constants.ArticleGroup, and read Profisafe from Constants.Properties. The same concept therefore has up to three spellings in the configurator, and none of them is the definition the business model publishes.

The fix is to point every one of these lookups at ArticleProperties in Cyravex.Business.SelectionTool.Model. Group identifiers come from ArticleProperties.Values.ArticleGroup and property keys from ArticleProperties.Keys. I am choosing that over tidying the local Constants classes into one. A merged local list would still sit beside the model's definitions and could still diverge from them. Referencing the model directly leaves one source of truth. The names mostly line up one to one. The exception is CPU, which is capitalised differently from the old Cpu members. I also keep RepairSwitchSaftyLocal spelled as the model spells it rather than correcting it here.

The thing most likely to go wrong is a value mismatch rather than a compile error. IsMemberOfArticleGroup compares strings, so each ArticleProperties value has to carry exactly the same string as the constant it replaces. If one differs, for example in case or in a prefix, a check like IsImOrCpu or IsFailSave quietly starts returning false and the configurator changes behaviour with no error. I need to compare each pair before relying on it. The CreatedByAutoRule key needs the same check, because whatever later reads that property to recognise rule-created accessories has to look it up under the identical key.

I am not touching the logic in these methods. IsMotorstarterAndNeedBackplanebus still depends on && binding tighter than ||, so the safety-local exclusion applies only to the repair-switch clause. That grouping and its comment stay as they are. The accessory rules keep their behaviour too. The first accessory, 3RK1922-2BA00, is still added without a duplicate check. The frequency-converter and second 3RK1922 accessories are still guarded by an All check on the existing accessories. Only the identifiers inside these expressions change.

Other places need the same treatment at the same time. The triggered actions that filter interface-module article numbers by AS-interface, failsafe and BA-Send support use Constants.ArticleGroup.Cpu, ImBasic and AsInterface, and read Constants.Properties.Profisafe. The plugging code that remembers the interface module and lists the M8 cable accessory groups uses ProductCategoryInstances. Each of these files needs the model namespace imported. This class probably needs that import as well, which I still have to check. Once nothing references the old constant members, they are candidates for removal, but I first need to look for remaining callers elsewhere in the project.

A test should pin the observable results. For representative article numbers, each Is… helper should return the same answer as before: a CPU, an interface module, a failsafe article, a frequency converter, and each motor-starter variant, including a safety-local repair switch that IsMotorstarter accepts and IsMotorstarterAndNeedBackplanebus rejects. For the accessory rule, an automatically added accessory should carry the auto-rule property set to the true string under the key that downstream code reads. The deduplicated accessories should still appear only once after the rule runs twice.